The pointer-sized index wrapper that our IOKit HID bindings return from the various GetTypeID functions has a generic name. Nothing in the name ties it to the CoreFoundation type it actually models. Anyone reading the P/Invoke declarations has to look up what it is. I'd like the type named after CoreFoundation's own index type, so the bindings read like Apple's headers and are easier to check against them.

Today IOHIDDeviceGetTypeID, IOHIDElementGetTypeID, IOHIDManagerGetTypeID and IOHIDQueueGetTypeID all return IntPtrIndex. That is a small struct around an IntPtr with implicit conversions to int and long, a conversion from int, an AsLong property, and Equals/EqualsValue that compare only the wrapped pointer. The struct is fine. The problem is the name. In the headers these functions return CFTypeID/CFIndex-style pointer-sized values, and IntPtrIndex says only how the struct is built, not what it represents. I'll rename the struct to CFIndex and extend its doc comment to say it is CoreFoundation's CFIndex.

I'm keeping the layout: a single IntPtr field, so it stays pointer-sized on the native side. I'm also keeping every operator as it is, so marshalling and callers that rely on the implicit conversions behave the same. I considered dropping the wrapper and returning a plain IntPtr or nint. That would force edits at every call site that counts on int/long conversion, so a pure rename is less disruptive.

The four declarations in this file have to change along with the struct itself. Other files that still name IntPtrIndex probably need the same update, and I'll search the project for them. No behaviour changes, so the check is that everything builds. A round trip through the int and long conversions plus an Equals comparison on the renamed type would confirm nothing shifted.